Binary property values stored as files outside the database lose data silently. A failed write is only traced, so the caller carries on and may keep a path to a file that was never written. When stored files are moved to a new id, files in the old key-based location are skipped whenever the old primary folder exists. When they are moved, they keep the old key in their file name, so lookups under the new id miss them. Write failures should reach the caller, and every file should end up where the new id expects it.

Today both write paths catch IOException, trace "Cannot write binary file at present:" and continue. In the serializing method this is worse than noise, because it still returns the UTF-8 bytes of filePath as if the file existed. The stored value then points at nothing. WriteAllBinaryDataIntoDbExtension behaves the same way. I will keep the trace for diagnostics and rethrow in both places, and the doc comment needs to say so. One consequence is that a throw partway through the queue loop leaves later entries unwritten. The summary already says the queue is never cleared and a second call rewrites the same files, so a retry covers them. I want the caller to decide rather than this code guessing.

The move-to-new-id method has two separate faults. First, the branch for the old primary folder ends with a return. Its comment admits that the key-based location is then never visited. Values that were too long for the primary path live only in the key-based location, so they stay behind under the old id. These are separate sets of files, so I will remove the early return and let both blocks run, and update the comment.

Second, the key-based block creates newFolder and keeps each file's whole name. newFolder is the primary-style destination. The file name starts with the old key-based part path, which is derived from the old id. Neither matches where lookups for newId will look. I will compute the destination with GMDSFunctionalImpl.GetPartPathFromPkandIdObject(this.pkMediaObject, newId) under this.dbExtentPath and create its folder. Then I will rebuild each name as the new part-path file name plus the suffix after partialNameNotConsiderPart. That suffix is the property part. The Substring call holds because Directory.GetFiles only returns names that match partialNameNotConsiderPart plus "*". I could keep the old name and only change folders, but that leaves the old id inside the name, so it does not help.

Tests should cover these cases. A write that fails with IOException must now propagate, and no path bytes should come back. When both the old primary folder and the key-based folder hold files, both sets must move. A key-based file must arrive under newId's key-based folder, named with newId's part path and its original property suffix. The existing File.Delete before each File.Move should still let a move overwrite a stale destination file.